When temporal-table date parameters are disabled, the FOR SYSTEM_TIME clause writes its dates into the SQL text using the current thread culture. On machines with non-English cultures, this can produce date strings SQL Server misreads or rejects. It can also drop the fractional seconds that temporal period columns rely on. The cache key for a temporal builder is built the same way, so it is culture-dependent and loses sub-second precision. The SQL text and the cache key should be the same on every machine and should keep full precision.

Today, when TemporalTableManager.DisableDateTimeParameter is set and a TemporalTableBuilder is present, the query text is built by appending a FOR SYSTEM_TIME clause. There is one form for each FilterKind: AsOf, FromTo, Between and ContainedIn. Each uses String.Format with a bare '{0}' placeholder around StartDateTime and EndDateTime. That uses the DateTime default ToString under the current culture. Depending on culture, the result may be "3/4/2020 1:05:00 PM", "04.03.2020 13:05:00", or a form with localized AM/PM designators. SQL Server parses those literals according to the session's language and date format settings. So the same query can mean a different instant, or fail outright, depending on where it runs. The general pattern also has no fraction of a second. Period columns are typically datetime2 with high precision, so an AS OF filter would be silently truncated to the second.

The fix is to make both the culture and the format explicit. I pass CultureInfo.InvariantCulture to every String.Format call. I also give each placeholder a custom format of yyyy-MM-dd'T'HH:mm:ss.fffffff. SQL Server reads the ISO 8601 form with the T separator without regard to language or DATEFORMAT settings. Seven fraction digits match datetime2(7), so nothing is lost. I considered the round-trip "o" specifier, but it appends an offset or "Z" for Utc or Local kinds. A datetime2 literal would not accept that cleanly, so the explicit custom pattern is the better choice in the SQL text. The quoted 'T' inside the format specifier is a literal character and needs no extra escaping in the composite format string.

The cache key method has the same problem in a different form. It formats typeof(T), FilterKind, StartDateTime and EndDateTime with the current culture and general format. Two builders whose dates differ only below one second collide on the same key. The key also changes with culture. There I use InvariantCulture with "{2:o}" and "{3:o}". The key never reaches SQL, so the round-trip format is ideal: it keeps every tick and also the DateTimeKind. The comment says both dates go into the key even for AsOf and All, and that behaviour stays. Without a set end date, "o" still formats the default value deterministically, so keys stay stable.

Edge cases are limited. DateTimeKind is ignored in the SQL literal, as it effectively was before, because the value is written as a wall-clock time. The All case adds no dates. Only System.Globalization needs importing. The parameterized path, when date parameters are enabled, is left as it is.

A test should run under a culture like de-DE or ar-SA with parameters disabled. It should assert the exact clause text, for example AS OF '2020-03-04T13:05:00.1234567'. For the key, it should check that builders differing only in milliseconds get different keys, and that the key is the same under different cultures.